The event backing fields in the server's DB class have meaningless two-letter names such as ht, hu, hv and hw. That makes it hard to tell which delegate belongs to which public event, or which event a given Send/Start method raises. They should be named after their events so the code is readable and maintainable.

The DB class declares private EventHandler fields named gx, gy, gz, ht, hu, hv, hw and so on. Custom event accessors such as HlxRequest, HlxUpdate, StartSearchHlx and StartReceiveEventsHlx add and remove handlers through these fields. Raising methods like SendRequest, SendUpdate, StartSearchBaudrate and StartReceiveEvents null-check and invoke the same fields. Nothing in the names links a field to its event. I plan to rename each field after the event it backs, in camelCase: hlxRequest, hlxUpdate, startSearchHlx, startReceiveEventsHlx, languageChanged, and similar names for the rest.

DB appears to be split across several files, so every accessor and every raise site that touches an old name must change together, or the build breaks. The public event names stay the same, so subscribers are unaffected. StartSearchBaudrate raises StartSearchHlx, which is a naming mismatch worth keeping in mind, but it is out of scope here. A compile is the main check. A small test could subscribe to each Hlx event, call its raising method, and confirm the handler fires with the right arguments.